The network request classes are cluttered with boilerplate. Each one wraps its success and failure handlers in explicit SuccessCallback/FailCallback delegate constructions, repeats `private` on fields that are already private, and carries a one-line comment that just restates the class name. Tidy them so they read more plainly, with no change in behavior.

Today ItemUseRequest.Send calls api.item_use with type, count and two freshly constructed delegates, new SuccessCallback(ApiCallback) and new FailCallback(ErrorCallback). C# converts a method group to a compatible delegate type implicitly, so passing ApiCallback and ErrorCallback directly yields the same delegates with less noise. The fields type and count are marked private, but class members default to private, so the modifier adds nothing. The leading comment about AP or MORALE items only says what the name and the payload type already suggest, so I am dropping it.

The same cleanup applies to the sibling requests, such as ColosseumRequest, SignUpRequest and QuestCompleteRequest. In TimeBoxRequest, the null check on Time_box collapses to a null-conditional call. Preprocess in ItemUseRequest is untouched. The build is the real check: it should confirm that the method groups bind to the parameter types item_use expects. Existing request behavior should stay identical.